Several local variables in the view model for the file recovery UI have misspelled or cryptic names: strRaidoBtnName in the radio-button handler, selctFile and sltFileDataModel in the loop that adds selected files, and strSerchFilter in two places that build the product-specific search filter. The names make the code harder to read and search, and the two filter blocks spell the same concept wrongly in the same way. I would like these locals renamed to correctly spelled, descriptive names. Behaviour must stay exactly the same: the UI, the progress reporting and the file search results should not change.

The view model has a few locals whose names are misspelled or shortened past the point of reading well. In the radio-button handler, the parameter is cast with Parameters as string into strRaidoBtnName and then switched on, with cases such as "Add File(s)" that set IsSearchSourcePanelVisible. In the file-adding loop, a FileInfo named selctFile is built from filePath. A FileInfoDataModel named sltFileDataModel takes Select from s_MasterCheckBoxStatus, Path from filePath, and Size from selctFile.Length / 1024. It is then added to lstSelectedFileList, and selctFile.FullName goes into m_progressView.ModelReference.ProgressItem. In two separate search routines, strSerchFilter starts empty and is set from the Word, Excel or PowerPoint filter on ConfigurationSettings, depending on what GetProductName returns. It is then passed to GetFiles on a DirectoryInfo in one place and to Directory.GetFiles with SearchOption.TopDirectoryOnly in the other.

Nothing here is broken at run time. The need is readability and searchability. Someone grepping for "Search" or "Radio" does not find these, and the misspellings look like mistakes waiting to be copied. The fix is to rename: strRaidoBtnName to strRadioBtnName, selctFile to selectedFile, sltFileDataModel to selectedFileDataModel, and strSerchFilter to strSearchFilter in both routines.

I am keeping the existing naming style, including the str prefix and the camel case used in each method, rather than dropping the prefixes. A style change would widen the edit well beyond a spelling fix and clash with neighbouring names like strProductName. The two filter-selection blocks are identical, and the code invites pulling them into a shared helper. That would be a structural change, though, and this task asks only for names. I leave that for a separate change so the rename stays trivially reviewable.

All of these are locals, so nothing outside their methods refers to them. I still need to make sure every use inside each method is renamed, or the build breaks. In particular, every reference in the loop body and the GetFiles calls must follow. In the radio handler, the switch expression must use the new name. I should also check that none of the new names already exists in the same scope, or in an enclosing one such as a field called selectedFile, since C# would reject the conflict or, for a field, quietly shadow it. The string literals in the switch cases and the comments stay as they are.

Behaviour should be identical, including the edge cases the comments describe. If the product name matches none of Word/DOCX, Excel/XLSX or PowerPoint/PPTX, the filter stays empty and GetFiles gets an empty pattern. An empty or null f_strPath still throws in Directory.GetFiles, and the empty list is still returned after logging. Progress still comes from fileCount++ over lstSelectedFiles.Length times 100, and Size still divides Length by 1024.

No new test is strictly needed for a pure rename; a clean build is the main check. If tests exist around these paths, they should still pass unchanged. Useful ones would pin down four things: that the filter chosen for each product name reaches GetFiles; that an unmatched product name yields an empty pattern; that a selected file's model has Size equal to Length / 1024 and the right Path; and that choosing "Add File(s)" hides the search source panel.